Paid delivery orders are not being closed automatically. The handlers that pick out open, paid courier and pickup orders compare against order service type names that do not line up with the Resto.Front.Api enum in use. The delivery-close queue they depend on is also not reliably resolvable. Paid courier and pickup orders should again be found, queued and closed.

Right now this handler takes GetDeliveryOrders(false) and keeps orders whose OrderType.OrderServiceType matches a service type, whose Status is not Closed, and which are IsPaid(). It does this once for courier orders and once for pickup orders. The enum members it compares against are OrderServiceTypes.CourierDelivery and SelfDelivery. The members that match the API we build against are DeliveryByCourier and DeliveryPickUp, so I'm switching to those. The sibling handlers use the same comparison in their dispatch, so they need the same rename or they would drift apart. Order types other than these two still go unhandled, which is intended.

The DeliveryCloseCachedQueue property uses a bare ICachedQueue<DeliveryCloseData>. That name probably binds to the wrong interface, since CacheManager.Queues also has queue types. I'm spelling out CacheManager.CachedQueues.ICachedQueue instead of adding a using, because a using would probably make the name ambiguous. For this to resolve, the container needs a binding from that interface to DeliveryCloseCachedQueue, and the class has to implement the interface directly so its duplicate-checking Enqueue is reached through it. Tests should check that resolving the interface gives a DeliveryCloseCachedQueue, and that enqueuing the same order twice through it keeps one entry. They should also check that only open, paid orders of each service type are selected.